This panel's "menuOpen" notifications pass bare numbers (2 to close the welfare menu, 0 when opening FirstCharge, cutePet and SettingWindow) as the action argument. Readers cannot tell what those numbers mean, and the code breaks silently if the action values ever change. The calls should state their intent by name and keep exactly the same behaviour.

Right now, when the panel sets up its boxes, it sends "menuOpen" with a ModuleParam for "welfare", index -1 and a literal 2. It then hides all main panels and starts a frame timer that checks the scene every 30 frames. In onClick, box3, box2 and box1 open FirstCharge, cutePet and SettingWindow with index 0 and a literal 0. For box1, SettingWindow.tabIndex is set to 1 first. The numbers are action codes for ModuleParam, but nothing at the call site says so. I plan to use ModuleParam's named action constants instead: ACTION_CLOSE where 2 is passed and ACTION_AUTO where 0 is passed.

The point is readability with no change in behaviour. So the key check is that ACTION_CLOSE really equals 2 and ACTION_AUTO really equals 0. I'll confirm that in ModuleParam before swapping them in. I'll also confirm that the constructor overloads still resolve the same way, with the four-argument welfare call still passing null. Nothing else in this file needs to change. A quick test should confirm that clicking each box still opens the right module, that SettingWindow still opens on tab 1, and that the welfare menu still closes when the panel appears.